Reading a 32-bit network-order field with its top bit set currently gives a negative number. DNS needs such fields, the resource record TTL for one, as unsigned values from 0 up to 2^32−1. Reading should return the true unsigned value, and writing should accept that full range, so records parse and rebuild correctly.

Right now ByteArrayReadDWord puts two words together in an int as (hi << 16) | lo. When hi is 0x8000 or more, the shift pushes into the sign bit and the result comes out negative. DnsRecord keeps its TTL as a long, and RFC 1035 treats it as unsigned, so the int return type is the real cause. I could have callers mask the result with & 0xffffffffL, but each call site would need to remember that. Returning a long built from long hi and lo fixes it once, in one place. ByteArrayWriteDWord then takes a long and writes only its low 32 bits, casting each masked word to int for ByteArrayWriteWord. Existing int arguments still widen implicitly, and a negative int has the same low 32 bits, so callers that write see no change in output.

Any caller that stores the read result in an int will no longer compile, so I need to check every call site and either make it long or add a cast. Tests should pin down a round trip of 0xFFFFFFFF and 0x80000000 read back as positive values, the big-endian byte order, and index advancing by four.